The backend test suite covers saving a draft from a hand-built document, but nothing drives the real path a scanner user takes on the Goods Receipt PO screen. That path loads the DraftGRPO workflow view, picks a warehouse, scans an item, sets a quantity, processes the workflow, saves it as a draft, finds it in the draft list and reopens it. A break anywhere in that chain would go unnoticed until a warehouse user hit it. I want an end-to-end test of exactly this flow, checking that the saved draft is listed and reopens with the scanned item and quantity.

The existing test in this class posts a draft built by hand through `Save` and `Line`, then checks the stored rows in DRF1 with a `STRING_AGG` query. That proves the draft endpoint persists what it is given. It does not prove that what the Goods Receipt PO screen actually produces can be saved, or that a saved draft comes back through the list and open endpoints. Those are the steps a user depends on, so I want one test that walks the same HTTP route the client does, with real server responses fed into the next request.

I'll seed a warehouse `D52G` and an item `D52-G1` in OWHS and OITM, register a session, and also register a barcode scanner for that connection, since the scanner route probably requires one. Then I fetch `api/workflows/DraftGRPO?subMenuName=GoodsReceiptPOSubMenu` and take `DataBinding.Object` as the view. I add a `WhsCode` header property set to `D52G` instead of relying on a default warehouse. Next I PUT to `api/GoodsReceiptPO/Scanner` with raw data `D52-G1` and the view as the business item, and set the returned item's `Quantity` header to 4. Then I send the view plus the item to `ProcessWorkflow`, and post the resulting document to `api/drafts/20`. I'm inferring that 20 is the object type for a GRPO draft; that needs checking against the routing. I'm using the server's own JSON at every step instead of composing documents myself, because a mismatch between what the view emits and what the draft endpoint expects is exactly what the hand-built test cannot catch.

A small local `Send` helper sets the JSON content type and asserts success, with the route, status and body in the failure message. That way a failure names the step that broke instead of showing up later as a JSON parse error. I'll need Newtonsoft's `JObject` and `JArray` to edit the view and read the responses.

For the checks, I read the new DocEntry as the highest `DocEntry` in DRF1 for `D52-G1`, because the create response only carries a message. I assert that this entry appears in the `DocEntry` column of `api/Drafts/GetDraftList?pageSize=1000`. The large page size keeps the entry from falling off the page when other tests leave drafts behind. I'm assuming `Column` already exists among the test helpers, since the call depends on it. Finally I reopen the draft through `api/drafts/{docEntry}` and compare the first child's lines, joining `ItemCode` and `Quantity` with a space and the lines with a semicolon, against `D52-G1 4`.

That pins the scanned item and the edited quantity all the way through. It also pins that exactly one line comes back, so a duplicated or dropped line would fail the test. The comparison reads `Quantity` as a string, so if the server serialises it as 4.0 or similar, the expected text will have to match that. I'll confirm the format when I run the test.